The picture class in the BrimeRel module no longer compiles against the current shared libraries, so the project cannot build alongside the rest of the solution. Its imports treat the data client and query helpers as namespaces. It also uses rotation and picture-file-type enum member names and a WPF image conversion target that no longer exist, and its bare `WPFUtils` reference does not resolve cleanly. The file should build again and behave as before: quarter-turn size swapping, the font-icon quality rule, and drag-image rendering from the thumbnail should all work with the current library names.

Today the file imports `Zendavio.Common.Data.DBClient`, `Zendavio.Common.Data.DBType` and `Zendavio.Common.Data.DBQuery` as namespaces. In the current common library `DBClient` and `DBQuery` are types, so those using lines fail. I'll switch them to `using static`, which brings the nested members into scope the way the old namespace imports did. The `DBType` import goes away, since nothing here should still need it. I should still confirm that no leftover unqualified name in the file relied on that namespace.

The enum names are the other break. `GetProperSize` and the drag-image builder compare `aRotation` against `edRotation90`/`edRotation270`. The rotation enum now uses `ir90`, `ir180` and `ir270`, which is also what the sibling BusLa code switches to. The quality check tests `enPicFileType.FontIcon`, which needs to become `piftFontIcon`. These are pure renames. The logic stays as it is: width and height swap for 90 and 270 only, the aspect ratio inverts for the same two rotations, and font icons return `Sufficient` before any division. Keeping the conditions exactly as they are matters more than tidying them.

`WPFUtils` is a separate problem. The BusLa file adds an alias so it resolves to `Zendavio.Common.WPF.WPFUtils`, which suggests the bare name collides with something else now in scope. Here the `Zendavio.Common.WPF` import is kept, but the new static imports may bring in another candidate. I'll fully qualify both the reader call in the thumbnail load and the conversion call rather than add an alias. It's only a few call sites, and it keeps the file self-explanatory. The conversion target `enTargetType.Display` is probably gone; BusLa moves to `Png`, so I'll use `Png` too for a consistent drag image. The drag bitmap is `Format24bppRgb`, so I want to check how a PNG-converted image draws onto it. Transparent areas may come out a different colour than before.

I can't exercise all of this without the real database, but the new fixture that starts the app against a fresh Firebird database should make it possible. A test should pin down the following. `GetProperSize` returns a swapped size for `ir90` and `ir270` and an unswapped one otherwise, including `ir180`. A `piftFontIcon` picture is rated `Sufficient` regardless of its size. The drag image built from a thumbnail has the fitted dimensions, with the aspect ratio inverted for quarter turns. Other files that still use the old enum member names or the removed conversion target will need the same treatment, and a full build will show where they are.